Code that places tags in a TagCollection passes the parent ids as bare numbers, Tag.DefaultParentTagId for section reference tags and Tag.DefaultSectionTagId for a section's own checklist tags. Readers can't tell which parent is meant. The collection should expose named parent values so callers say "References" or "User" rather than a raw id.

Today TagCollection has no name for the two fixed parents. Section reference tags, which take a section's short title just as the default tag does, go under the id Tag.DefaultParentTagId. A section's checklist tags go under the section tag, Tag.DefaultSectionTagId. Two of the AddDefaultTag overrides being added to sections build the section tag with DefaultSectionTagId as its id and DefaultParentTagId as its parent, and that pairing is easy to get backwards.

I'll put a nested TagParent enum on TagCollection, with References and User members whose values come straight from those Tag constants. That way the two names can't drift from the ids. I prefer this to new int constants because it gives callers a distinct type to pass around. The constants have to be compile-time values that fit an enum's underlying type, which still needs a look. A test should check that each member casts back to the matching Tag id.